Now that the POS runs against MySQL, the configuration code still uses the SQL Server client. When the saved connection settings are missing, unreadable or were saved on another machine, the user re-enters them, but the app may still build its connection from the old values.

Today readConnectionstring handles two failure paths by calling OpenConnectionStringPopup and then calling itself again. In both it throws away the recursive call's result and keeps going. After a read failure, that means the PCName check and the Cstr replacements of $ServerName and $DbName run on fields the failed read never filled. After a machine-name mismatch, they run on the old machine's values. The popup writes a fresh file, but the caller never gets the string built from it. Returning the recursive call's result in both places fixes this. The inner call's own checks already cover the freshly written file, so the outer call has no reason to go on. If the user cancels the dialog and the file is still bad, the recursion may never end. That path still needs a look.

The file also has to reference MySqlConnector instead of System.Data.SqlClient, matching the other data-access classes that now build MySqlConnection and MySqlParameter from this connection string. The Cstr template probably has to produce a MySQL-style string too, and that needs checking. A test should delete the settings file and then plant one with a different machine name. In each case it should confirm that, after the dialog writes new settings, the returned connection string carries the newly entered server and database.